When the game is paused or the score component is disabled during the tutorial level, the tutorial's score is saved as the session score. A later resumed session can then pick up a tutorial score that was never a real game. The session score should only ever reflect real play.

ScoreManager writes "SessionScore" to PersistentData in both OnApplicationPause and OnDisable, with no condition. That means a pause in the middle of the tutorial, or leaving the tutorial scene, saves the tutorial's score as if it were a real session's. PieceManager already has IsTutorialLevel, and its own pause handling is being guarded the same way. So the simplest fix is to check PieceManager.instance.IsTutorialLevel in both places and skip the save when it is true. I'm not adding a separate tutorial flag to ScoreManager, because PieceManager already owns that state.

One edge case is OnDisable running during teardown. PieceManager.instance could already be gone by then, which would throw, so I should check the order scripts are destroyed in. A test should play the tutorial, trigger a pause or a scene change, and check that "SessionScore" keeps its old value. It should also check that a normal level still saves the score.